The lookup that resolves each item's problem code is hard to follow: its variables and comments speak of a "class", "class rules" and an "attribute class". What it really reads is an item's problem id, and the code it finds is a problem code that falls back to "799.9" when empty. Anyone tracing how the code value reaches WriteAccessTypeRelationship has to translate the names in their head. I want the names and comments to say what the values are, with the generated output unchanged byte for byte.

For each item, the method reads the attribute with atomized name 82 into a text RTF, using "" when it is missing. It moves from the item to its parent and then to the grandparent. Under the grandparent it walks children named by atom 25, then their children named by atom 26. It compares each one's atom-82 attribute with the item's value. On the first match that also has an atom-27 child, it takes that child's text and stops both loops through a found flag. The text becomes an RTF, and WriteAccessTypeRelationship receives it twice: once defaulted to "799.9" when its length is zero, and once raw, followed by the raw id.

Nothing here is broken. The trouble is that the names describe the wrong thing. classNavigator, classValue, classRulesIterator, classRuleNavigator, attributeClassIterator and attributeClass suggest a type or category. The data is a problem id pointing into a list of problems, each of which can carry a code. The "799.9" default reads like a diagnosis code, which fits a problem code better than a class. The comments around the lookup and above the WriteAccessTypeRelationship call repeat the misleading wording, so they need the same treatment.

I am choosing a straight rename over restructuring. The lookup mirrors the repeat lookup just above it, and pulling both into a shared helper is tempting. That would still change control flow in a long generated-style method, though, and it mixes a readability fix with a behavioural risk. The names will be problemIdNavigator and problemId for the item's attribute, and problemParent and problemGrandParent for the ancestor navigators. The iterators become problemsIterator and problemIterator, with problemNavigator for the candidate. The child text goes into problemCodeIterator, problemCodeText and problemCode, and the flag becomes problemFound. Each role keeps its own variable, so the reuse pattern through SyncToNavigator and ElementContentIterator.Create is untouched.

The edge cases have to survive unchanged. A missing item attribute still yields "", which can still match a problem whose attribute is present but empty. A problem with a matching attribute but no code child is still passed over, and the search continues. When the item has no parent or grandparent, the code text stays "" and becomes "799.9" at the call. First match still wins, because the flag guards both while conditions. None of the atom indices or comparisons move.

Beyond the local variables and comments, the WriteAccessTypeRelationship call must keep its argument order exactly: the mapped code, then problemCode, then problemId, then repeatNumber. Only the variable names at those positions change. That method's own parameter names probably still say "class" or "attributeClass", and they are worth a look for consistency. Any rename there is separate from this step, and the call is positional, so it does not depend on it.

A test should fix the output of the transform on a few inputs and show it is identical before and after. The inputs should cover an item whose id matches a problem with a code, and an item with no match, which gives "799.9". They should include an item with the id attribute missing, matched against a problem with an empty attribute. One input needs a matching problem without a code child followed by a later match with one, and another needs two matches where the first must win. A mistyped name would fail compilation, but swapped arguments would not, so the test must check the emitted code and id values.